The agent's HTTP and file-transfer helpers cannot work against servers that accept only TLS 1.2. They force TLS 1.0 on every request. When the security type is BASIC, they never send the configured client certificate.

Two other problems need fixing as well:
- Downloading an update package for a version pair reports success even when the server does not hold that version.
- When the FileUpload config has no Rolling.Day setting, the cleanup of old upload-history rows fails instead of falling back to the default of seven days.

These should all work, and tests should prove it, including a real TLS 1.2 round trip.

Today `HttpUtil`'s constructor and the `FileUpDownloader` paths set `ServicePointManager.SecurityProtocol` to `SecurityProtocolType.Tls`, which pins the client to TLS 1.0. A TLS 1.2-only server rejects the handshake. I will switch this to `SystemDefault` so the runtime negotiates. `SecurityType` BASIC already carries `CertFilePath` and `Password`, but neither `HttpUtil.Request` nor the multipart upload attaches a certificate. Both should add an `X509Certificate2` built from those values to `ClientCertificates`. While I am in `HttpUtil`, the "Accept-Languge" header name is misspelled and gets corrected.

The version download currently calls `DownloadFileAsync` and sets `Success` straight away, so a missing version looks fine to the caller. Making it a synchronous `DownloadFile` inside a `using` lets the 404 surface. I still need to check that the surrounding catch turns that exception into a result with `Success` false rather than letting it escape. The test pins this with a "1.0"/"2.0" download that must fail.

For the rolling cleanup, `Settings["Rolling.Day"].Value` dereferences null when the key is absent. I will use `?.Value` with `IsNullOrEmpty` so the existing default applies. Testing this needs a fresh `FileUpListUtil` over the same database, so I also want `SetConnectionString` to stop overwriting a connection string that was already set. Otherwise the test's database would probably be replaced by whatever the config names.

The test writes an empty `appSettings` config beside the program and inserts an OK row dated at the old date. It then checks that the row count after constructing the new util equals the earlier count, which means the old OK row was rolled off. I capture the earlier count in `left` before touching the config, so both figures come from the same state.

The TLS test is the harder part. I could loosen the certificate validation callback, but it accepts only `SslPolicyErrors.None`, and I would rather test the real path. So I will put a small TLS 1.2-only front, `TlsFront`, in front of the existing plain HTTP test server. It presents a localhost certificate, asks for a client certificate and records its subject. The client side runs in a separate process through `RunInProgramFolder`, with HOME pointed at a folder whose Mono user store trusts that certificate. I add a `home` field that is set only by this test and passed into the environment only when non-null, so the other tests run as before.

I use two fronts. Connections may be kept alive and reused, so a request carrying the certificate could ride an earlier connection whose handshake had none. Giving the certificate request its own front forces a new handshake, and the recorded subject then belongs to that request. The `Https` program mode uploads a file, downloads it by the returned id and reports the content ("tls"). It then POSTs to /file/list with BASIC security. The test asserts the combined line "uploaded True, downloaded True tls, listed 1" and that the front saw "CN=localhost".